The tree re-measures every row whenever someone merely reads DefaultStyle or Styles, even if nothing changes. Yet a caller who keeps a style reference and later changes its icon size, indent, plus/minus size or image lists gets stale row sizes. Row sizes should be recalculated exactly when a style change affects them, and not otherwise.

Right now the DefaultStyle and Styles getters set remeasure = true on every access, because callers change NodeStyle objects in place. The visible-node rebuild then passes that flag to addVisible as "measure everything." This is wrong both ways. A plain read forces a full remeasure, and any code that probably reads these properties often pays for it each time. But a caller can also store the style and change Icon or VerticalIndent after the next rebuild has already cleared remeasure, and then nothing notices. The getter cannot tell whether the style will be changed. Only the style itself knows.

So I'll keep a static version counter on NodeStyle. It goes up in the setters that change row size: Images, StateImages, VerticalIndent, PlusMinusSize and Icon. Name does not affect size, so it stays as is. Each tree stores the styleVersion it last measured. The rebuild measures everything when remeasure is set or when the stored version differs from NodeStyle.version, then saves the current version. With the getters no longer setting remeasure, I'll also drop the old doc comment that explained that behaviour.

I'm choosing a static counter over per-style counters or back-references from a style to its tree. A style might be shared between trees, and I'd rather not track which trees own it. The cost is that a change in one tree makes other trees remeasure once, which is harmless. Because the check uses inequality, the counter wrapping around does not matter.

Tests should cover three cases. Changing Icon on a held reference after a rebuild must lead to new row heights on the next rebuild. Only reading DefaultStyle must not force a full remeasure. Changing Name must not bump the version.